The grooming stage script is hard to read. Almost every engine type is spelled out with its full namespace: transforms, game objects, vectors, the camera, the animator, particle systems, the debug log, resource loading. DOTween calls repeat their namespace even though the file already imports it. This is noisy and out of step with the rest of the stage scripts, which are being tidied the same way. I want this file cleaned up to read like ordinary Unity code. Its behaviour, its serialized fields and its inspector bindings must stay exactly as they are.

Right now the file imports only DG.Tweening at the top. Every engine type is written as UnityEngine.Transform, UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Camera.main, UnityEngine.Debug.Log, UnityEngine.Resources.Load<UnityEngine.Sprite> and so on. Several places also write DG.Tweening.DOTween and DG.Tweening.Sequence, even though DG.Tweening is already imported. The public fields (toolBar, bg, cameraPos, aloeVera, the three back buttons, harryAnimator, psForDress, colliders) and the handler signatures (OnToolClick, OnChangeCloth, OnChangeJeans, OnChangeShoes, OnShowAcneView, OnAcneBoom) all carry this long form. None of it is needed, and it buries what the code actually does.

The fix is to add a using directive for UnityEngine and drop the prefix wherever it appears. I'll also drop the redundant DG.Tweening qualifier on DOTween.KillAll, DOTween.Sequence and Sequence. I could go further and import UnityEngine.UI so that ScrollRect and Image shorten too, but I'll leave those two qualified. Each is used only once or twice. Keeping this pass to the root namespace also keeps the import list matching what the other stage scripts use. System.Collections.IEnumerator on ShowPsForTool stays qualified for the same reason.

Field and method types change only in spelling, so the compiled types are identical. Unity serializes fields by name and type, so the inspector references on toolBar, bg and the rest survive. The same holds for the button callbacks wired to OnToolClick and the other GameObject handlers, because their signatures still take a UnityEngine.GameObject. The one risk is a short name colliding with another namespace. Debug is the classic case if System.Diagnostics is ever imported, and Random or Object would be others. This file imports only DG.Tweening and now UnityEngine. I still need to check that DOTween does not export a short name that clashes with a UnityEngine type used here, but the names in use (Sequence, Tweener, DOTween) look fine.

In OnToolClick I'll also fold the temporary index into one statement, so _currentBar is set to int.Parse(go.name) - 1. The edge cases stay the same. A name that is not an integer still makes int.Parse throw. A name of "2" still gives _currentBar 1, which matches tools.cloth, and the comment above that line stays accurate. The comments on DOTween.KillAll, the camera return to _cameraPos, and the aloe vera bobbing sequence describe behaviour that doesn't change, so they stay.

This is part of a wider tidy across the stage and show scripts. In those files, redundant new System.Action wrappers around event handlers become plain method groups, an `as GameObject` cast after Instantiate goes away, `0 - 24 * 0.32f` becomes `-24 * 0.32f`, and a few local aliases of jamParent and decoParent are inlined. StageBase gets the same DOTween shortening. Each of those changes should also leave behaviour the same. I'll check that the other stage scripts compile cleanly with their existing imports, since some of them probably rely on UnityEngine already being imported.

There is no new logic to test, so verification means checking that nothing moved. The project must compile without ambiguous-reference errors. The scene must load with every serialized reference on the stage component still assigned. A tool button named "2" must still select the cloth bar. The zoom-in and zoom-out tween pair must still return the camera to the saved _cameraPos. The aloe vera gel must still swap its sprite from the same resource path. An edit-mode test that invokes OnToolClick on a stubbed object named "2" and asserts _currentBar equals (int)tools.cloth would pin the one statement I restructure.